The LevelController has several places where a value is stored in a local variable only to be returned or passed on straight away. This happens in the intro-block selection and in the three Summerland instantiate helpers for blocks, third-plan mountains and the volcano portal. The same pattern shows up in a few other UI and follower classes. These throwaway variables add noise and make simple code harder to scan. The cleanup must not change any behaviour.

In the intro-block branch, the code copies unavailableFollowerDataEntity into followerDataEntity. It then null-checks the copy and reads IntroBlock from its Value. The copy adds nothing, so I'll null-check and read from unavailableFollowerDataEntity directly. The error log and the early return on null stay exactly as they are. InstantiateSummerlandBlock, InstantiateSummerlandThirdPlanBlock and InstantiateSummerlandToVolcanoPortal each store the result of Instantiate in a typed local and return it. I'll return the Instantiate call directly. The method signatures stay the same, and so do the position and Quaternion.identity arguments.

I'm keeping the three helpers as separate methods rather than inlining them at call sites. They give names to spawn points and are probably used in more than one place. The same cleanup applies to GetSlotInProgress, to the two price-label assignments, and to FollowersData.GetElement. In GetElement, "result == null ? null : result" is the same as returning result, so returning FirstOrDefault directly is equivalent. None of this should change behaviour. A test only needs to confirm that the intro block still spawns at its prefab's position and that a missing follower entry still logs the error and returns without creating anything.